After a measurement dataset is deserialized, the derived lists of the Alritra sub-measurement stay null until some code remembers to rebuild them. Reading those list properties can then fail or return nothing. Deserialized sub-measurements should be usable right away, the same as freshly constructed ones.

Today the constructors of the Alritra sub-measurement copy the serialized fields, such as _noOfSignalsUsed, and then call initializeSubMeasurement. That method's comment says it rebuilds all derived lists when any one of them is null, and that callers must run it after deserialization before reading the list properties. Deserialization doesn't go through those constructors, so the derived lists stay null. Every consumer, probably including the CSV import and the round-trip test paths, would have to remember that call, and any spot that forgets gets null lists.

I'm adding an [OnDeserialized] callback that calls initializeSubMeasurement, which needs System.Runtime.Serialization. I'm not adding scattered calls at the consumers. The method already returns cheaply when the lists exist, so an extra explicit call later does no harm. A sibling sub-measurement class in another file gets the same hook. A test should serialize a sub-measurement, read it back, and check that the list properties are filled with no manual call.